Several Inventor add-in test fixtures each build a rectangular board outline by spelling out a five-point closed polyline inline. The duplication is noisy and easy to get wrong. The tests should share one helper for rectangular outlines so the fixture setup reads clearly.

This test fixture builds a BoardDesignData whose BoardOutline is a ComplexShape holding a single PolylineShape. The polyline runs (0,0), (50 Mm,0), (50 Mm,40 Mm), (0,40 Mm) and back to (0,0), and it is written out inline over two lines. Another fixture does the same thing with raw coordinates of 20000000 by 15000000. BoardSizeTests already has a private Rectangle(x0, y0, x1, y1) that builds exactly this closed five-point polyline in the same point order. So the duplication can go without any change in behaviour.

I'll make BoardSizeTests.Rectangle internal instead of private. That exposes it to the other test classes in the same assembly without making it part of a public surface, and it saves creating a separate utility class. The call here becomes BoardSizeTests.Rectangle(0, 0, 50 * Mm, 40 * Mm). The helper takes ints, so 50 * Mm has to stay within int range. It probably does, given that the literal 20000000 is used elsewhere, but Mm's type is worth checking. The other fixture gets the same treatment. The existing tests should pass unchanged, because the generated outline is point-for-point the same.